The test suite leaves two behaviours of server editing unpinned. A new server that has no game path yet should refuse a controller path: the user gets a message and the field clears. After a deletion, a newly created server must take an fsgame file not already in use by the remaining server. Regressions here would go unnoticed.

For the controller case I start from a reset and create a new server with Menu_New_Click. I tick UseControllerCBox and enter a path under WinGameRoot in ControllerPathTextBox. The Leave handler probably shows a modal box, so I queue ControllerPathTextBox_Leave through Program.BeginInvoke and answer it with DialogResult.OK from the test side. Then I wait until the text box is empty and check that Program.ControllerPathes[2] is an empty string. Index 2 assumes the reset settings load two servers, so the new one lands third. The test should pin both the cleared field and the unchanged stored value, since clearing the UI alone would not prove nothing was saved.

For the fsltx numbering I extend DeletedServerLeavesListsAndGrid rather than writing a new test, because that test already leaves one server that uses fsgame_s1.ltx. Creating a new server there and asserting that ServerArgs[1] contains "-fsltx ..\fsgame_s2.ltx" checks that numbering skips a file still in use. It does not simply count servers, which would give s1 again.